Once a user logs in over the TCP session and reaches the home screen, there is no verified way to log out. Logging out should go from the flyout menu back to the login page and close the connection to the dealer, so the next login starts a fresh session.

The current session-login test starts a TcpHost around a Dealer loaded from State, logs in with a wrong and then the right password, and stops once FlyoutPage1 is the main page and App.TcpClient.LoginResponse.FName is "Sara". Nothing checks what happens when the user leaves that screen. Logout probably needs to reset MainPage to LoginPage and disconnect App.TcpClient. If it only swaps the page, the socket stays open and a later login would reuse a stale session.

I am extending the existing test and renaming it to say logout ends the session. A separate test would have to repeat the whole host setup and login, so extending it is cheaper. After the successful login, the test taps "Menu" and then "Logout". It then asserts that MainPage is a LoginPage and that App.TcpClient.IsConnected is false. Whether the menu has a "Logout" entry, and whether IsConnected exists on the client, still needs a look in the app code. The test calls tcp.Stop() only after these checks, so the disconnect has to come from the client, not from the server going down.